In the notification-window code, the locals holding the result of casting a script variable are called ent1 and ent2. Those names say nothing about which one is the entity list and which is the single entity, so the branch logic is hard to read and easy to get wrong. The names should say what each cast produced, with no change in behaviour.

Right now the code reads myVar1 from the script as an object. It tries a cast to List<Entity> into ent1 and a cast to Entity into ent2. If the list cast succeeds, ents is that list. If the single-entity cast succeeds, ents is a new one-element list. Otherwise ents stays null and is passed to createBindKeyEntityMap unchanged. The numeric suffixes hide which cast is which. It gets worse because the move-to function in another file uses the same two names in the opposite order, so ent1 is a list in one place and an entity in the other.

I'll rename the two locals to entityList and singleEntity here, and do the same in the move-to function so both read alike. I won't refactor into a shared helper. The two sites treat lists differently: one wraps a single entity into a list, the other takes the first element. A helper would mean more churn than a rename calls for. Order of checks, null handling and the comment stay as they are. Tests should pin down all three cases: a list passes through unchanged, a single entity becomes a one-element list, and anything else gives null.